The lookup of regular levels is written out twice: once in GetLevel and once in FirstRegularLevel. Each copy fetches the level database, handles the case where there is no database, and filters to regular levels. Consolidate this into one place so the two lookups cannot drift apart. Behaviour must stay identical, including returning null when no database exists.

Right now GetLevel<T> asks RuntimeDatabaseManager.TryGetDatabase for the PlayableLevelData database and returns null if it is missing. Otherwise it filters Items with OfType<RegularLevelData>, finds the matching LevelId, and casts the result to T. FirstRegularLevel repeats the same fetch and filter as a ternary and returns the first item or null. This is a maintenance hazard: if the filtering rule for regular levels changes, it has to be changed in both places.

I will add a private helper that yields the regular levels, or Enumerable.Empty when there is no database. The callers then reduce to FirstOrDefault. I use an empty sequence instead of null so callers need no null check. FirstOrDefault on an empty sequence already gives null, which keeps the old behaviour when the database is absent. The `as T` cast stays on GetLevel, so a T that is not RegularLevelData still yields null. I need System.Collections.Generic for IEnumerable. A test should check three cases: no database gives null from both methods, a matching id is found, and FirstRegularLevel still returns the first regular item.